The copy-following blotter translators build their items and the CopyInvestmentEventInfo with argument names that no longer match the constructors' parameter names, which now use names like dynamicAndNotUniqueId, utcItemTime, analyticItemType, rois, allTimeTwroiRate, amount and subTraderAccount. The strategy-provider-removed translator should build its item again under those names, mapping the same proto fields as before, so the project compiles and the blotter keeps working.

Right now the removed-event translator creates a CopyFollowingStrategyProviderRemovedBlotterItem with named arguments id, date and type. Its nested CopyInvestmentEventInfo gets roiList, twroiRate, depositCurrencyDigit, investment and traderAccount. The constructors now appear to use different parameter names, probably renamed elsewhere in the same effort, so these calls no longer bind. I only rename the arguments. The values stay as they are: ItemId, the timestamp converted from Unix milliseconds, the ItemType name, the roi list, allTimeTwroiRate, the deposit digits from the trader account (which may be null), the investment scaled with the record's precision, the follower id and the trader account. Switching to positional arguments would also fix the build, but a parameter reorder could then silently swap values, so I keep named arguments.

The sibling translators need the same fix. Stopped, Started and Created also rename their outer argument from eventInfo to copyInvestmentEventInfo. In this file eventInfo apparently stays eventInfo, but I still need to check this item's constructor. A test should pin each output field to its proto source, including a null trader account.